On the coworking "My cars" screen, a single bottom sheet serves two purposes. The info icon in the toolbar opens it with explanatory text, and it also opens as the reservation prompt after Continue or after a new car is added. The sheet cannot tell which of these it is showing, so it cannot keep its title for the info text and drop it for the prompt. The sheet should know which content it is presenting so the right header appears each time.

Right now the toolbar info item just invokes BottomSheetShouldAppear with BOTTOM_SHEET_INFO. ContinueTapCommand calls ShowPromptBottomSheetDialog directly, and so does the path that clears Link.NewCar. None of these leave a trace on the view model that the view could bind to, so the sheet's title has nothing to decide on. I'll add a reactive bool, IsShowingInfoBottom, with a private setter so only the view model drives it. I set it to true right before the info sheet is raised and to false before each call to ShowPromptBottomSheetDialog. I could pass the mode through the BottomSheetShouldAppear event instead, but a bindable property lets the XAML toggle the title's visibility declaratively, and the view probably already binds other reactive state this way.

The edge case is ordering. The flag has to be set before the sheet is shown, or the sheet briefly renders with the stale mode. Every prompt entry point must reset it, including the new-car path, because a user may open the info sheet, dismiss it, and then trigger the prompt. It still needs a check whether anything else calls ShowPromptBottomSheetDialog or raises BOTTOM_SHEET_INFO. The view's bottom sheet also needs its title bound to the flag. A test should check that the info command leaves the flag true, and that Continue or adding a new car afterwards flips it to false.